Loading a header whose optional array child (for example mod_tmc10_aec_data) is absent still fails. The count setter runs with zero and still tries to index the missing node. Nodes without the array should load cleanly into an empty list. This fix is needed across the generated wrappers that share this pattern.

Right now the constructor rebuilds mod_tmc10_aec_dataList. It then assigns mod_tmc10_aec_dataCount from a ternary that yields zero when m_parameter.Find returns null. The existing comment already admits the catch: the count setter still indexes the node. So zero is not a harmless value. The setter runs anyway and relies on the lookup succeeding. An absent array therefore probably ends in a null dereference inside the setter rather than an empty cache.

I'll guard the assignment itself. The setter is called only when Find returns non-null, and otherwise it is skipped. The list was just created fresh, so skipping leaves it empty, which is the meaning zero was meant to carry. I won't make the setter itself tolerate a missing node. Resizing through it later should probably still require the child to exist, as the tf_1_0_0 comment notes. I'll update the comment to match. The same one-line change goes into every sibling wrapper using the ternary, including the asf, anr, gtm, cv, cc, lsc, tf, tmc_1_2_0 and pedestal ones.

Tests should load a node lacking the array and get an empty list with no exception. They should also check that a node carrying N children still yields N wrappers.